Our business-layer data access classes still construct stored-procedure parameter collections with the old `RdbmsType.MsSql` value. The data-access layer now names SQL Server as `RdbmsType.SqlServer`, and every call site should use that name. The goal is consistent, buildable code across all modules (GALMEVIO, SuperAdmin, Mess, Transport and others), with no change in behaviour.

In this file, two methods that read `StudentMedicalHistory` each build a `CommandExecutor` from `_connectionString` and then create `new SpParameters(RdbmsType.MsSql)`. After that they add inputs such as `@BranchId` and `@StudentId`, plus the `@Rcode` Int16 output in the second method. The only thing to update is the enum member that identifies SQL Server. I will replace it with `RdbmsType.SqlServer` and leave the parameter names, the DbTypes, the directions and the table names as they are. Each call site should keep its existing explicit argument rather than switch to a default constructor or a shared helper. Doing so keeps the edit mechanical and easy to review.

The same substitution is needed in many other API classes, including one that uses the `dal.SpParameters` alias, so I will search the whole solution for every remaining `MsSql` reference. Whether the old member still exists as an alias probably needs a look. A build plus one smoke call per module should confirm that the stored procedures still receive identical parameters.